Computing the yearly irradiation sum hangs forever for far-northern sites whose monthly data has zero, or near-zero, irradiation in winter months such as December and January. The calculation should finish and return a yearly sum that stays close to the sum of the monthly input.

A whole month of daily clearness indices is redrawn in a do-while loop until two things hold: the spread of the series reaches the target variance, and the mean ratio is within 0.01 of 1. The loop has no cap. For a zero monthly index the variance term is skipped, so varianzDerReihe stays 0 and never reaches varianz, which is never below 0.01. For a very small positive index, the 0.05 floor on daily values probably pushes every ratio above 1.01, so the mean condition can never be met either. Either way the loop never ends.

I could add an iteration cap, but that is an arbitrary number and still burns many useless passes. Instead I only keep looping while p_MonatlichenClearnesIndex * 1.01 >= 0.05. That covers the zero case exactly and stops after one pass whenever the floor alone makes the target impossible. Normal months behave as before. I will update the two comments to match. The test uses a site at latitude 70 with zero values in December and January and a value of 1 in November. It should check that the run finishes within a timeout and that the yearly sum lies between 0.97 and 1.02 of the input sum.